The field accessors in the drop-server request wrappers carry casts that do nothing. In DebugVanityItemRequest, the Clear and Randomize properties cast the native object pointer to nint before casting it to byte*. The AddVanityItemIds getter compares the loaded pointer against (IntPtr)0. These accessors already behave correctly. The redundant conversions only make already dense pointer code harder to read and review. They should be dropped so that each access reads as pointer plus field offset and the null check reads plainly. Behaviour must stay exactly the same.

The bool accessors take the native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this). They turn it into a byte* so the offset returned by il2cpp_field_get_offset counts in bytes, add that offset, and read or write a single bool at the result. Before the byte* cast there is also an (nint) cast. Since that call probably already returns an IntPtr, which is the same type as nint, the extra cast changes nothing at compile time or at run time. The AddVanityItemIds getter reads an IntPtr from the field. It compares it with (IntPtr)0 and returns null when it is zero, not a wrapper around address zero.

The fix is to drop the (nint) step, so each expression reads as a byte* cast, the int offset added, and a bool deref. The zero test becomes a comparison with IntPtr.Zero, which has the same value as (IntPtr)0 but says plainly what it checks. I am keeping the (int) cast on the offset and the byte* cast. The byte* cast makes the addition count in bytes, and keeping it leaves the address exactly where it is. I am also leaving the AddVanityItemIds getter's own address expression alone. It already adds the offset directly to the IntPtr without any pointer cast.

The same cleanup is needed in the sibling wrappers that use this pattern. DebugBoosterImplantRequest has identical Clear and Randomize accessors and the same zero check. ContextDumpResult has a null check and a write-barrier setter that casts to byte* through nint. BoosterImplantInventoryItem converts the offset to ulong explicitly before an addition where that conversion appears to happen implicitly anyway. That is worth a look to confirm the type promotion before I drop the cast. LayerSet carries an extra (IntPtr) inside its void* chain. The nested state machine in DropServerAPIHelper casts `this` back to Il2CppObjectBase just to reach Pointer. In every one of these files the change must stay purely syntactic.

Because nothing should behave differently, a test should pin down that behaviour. Setting and reading Clear and Randomize on a live request should round-trip through native memory. Writing one bool must not disturb the neighbouring field. A request whose AddVanityItemIds field is unset should still return null.